The configuration-state field names are changing: APPLICATION_PARADIGM_CLIENT becomes Standalone and PLATFORM_WEB becomes Embed. The attachment handling still uses the old names, so it fails to build. Only standalone, non-embedded clients should get the fileGuid parameter on attachment URIs, as now.

In the TFS persistence code that builds attachment URIs, the string from attachment.Uri gets a fileGuid parameter through CommonUtility.AddParameterInUri. This happens only when the application runs as a client paradigm and not on the web platform. Rich Text Editors use it to render images as a source. The checks go through CommonUtility.HasConfigurationState with ConfigurationStateFields.APPLICATION_PARADIGM_CLIENT and PLATFORM_WEB. Those members are being renamed to Standalone and Embed, so this code has to follow the new names.

I am keeping the logic as it is: the first state must be present and the second absent. I am only swapping in the new names, not rewriting the condition in some other form. The new names must mean the same as the old ones: client paradigm is Standalone, and web platform is Embed. I still need to confirm that in the enum's definition. Any other code that uses the old names also has to be updated. A test should show that fileGuid is appended only when Standalone is set and Embed is not.